Throughout the OData provider, code checks whether a string has a value by calling a StringHelper method with the unclear name GD. The name says nothing about what it tests. Conditions such as when a table is looked up, which schema branch runs, or when a CSRF token is fetched are hard to read and easy to get backwards, especially when the call is negated. The string-emptiness check should have a name that states what it tests, and every caller should use it. Behaviour must stay exactly the same. This is a readability cleanup only.

StringHelper.GD is the project's "does this string have a value" test. The metadata builder uses it everywhere. It decides whether the table is looked up by TableName, whether LoadTableRenames runs, and whether a real-name rename is recorded. It picks between ProcessEntitySets, ProcessEntity and ProcessEntitySet. It guards the one-time write of _DetectedODataVersion and chooses the value in GetColumnSize. It also decides which "other:" properties SaveColumnMetadata emits, including the NOTEXPOSED child table. Other files use it the same way: the entity registration code, the connection code for catalog, schema, edition and cache settings, and the code that copies url, stsurl, user and SSO settings. Nothing about the name tells a reader what it returns. Many conditions are written as negations such as !(GD(a)||GD(b)), so the reader has to hold an unexplained predicate inside a double negative.

The fix is to give the method a name that says what it does, IsNullOrEmpty, and to change every call site to that name. This is a pure rename. Each condition keeps its exact shape, negation and short-circuit order. For example, !IsNullOrEmpty(maxLength)&&StringHelper.Gk(maxLength) must still check emptiness before calling Gk. In RegisterEntity the emptiness test on kind must still come before kind.Equals.

Before committing to the name, I need to confirm what GD really returns. The callers treat it as true for null and for "". The entityBaseUrl path depends on this: it calls EndsWith only after the check, so null must count as empty. What I have not confirmed is whether GD also treats whitespace-only strings as empty. If it trims, then IsNullOrEmpty would mislead readers in exactly the way this cleanup tries to prevent. In that case the name should reflect the whitespace handling. So I check the method body first and choose the name to match it.

I considered replacing the calls with the framework's string.IsNullOrEmpty instead of renaming the helper. That is only safe if the helper's semantics match exactly, and it would split these checks between two APIs. The nearby code consistently goes through StringHelper for EqualsIgnoreCase, ToBool and UrlEncode. Keeping the check in StringHelper under a clear name changes less. I also considered keeping GD as an alias. I would rather rename it outright so no old call sites linger. I still need to search for callers outside the files I touch, since any missed reference will fail to compile.

Several other names here are just as unclear: Gk, bf, AI, O, e, r and K, plus the NavigationProperitesAsViews property fallback. I leave them alone. Renaming them is a separate job, and the fallback spelling may be something users already rely on.

This cleanup should need no new behavioural tests. The existing tests must pass unchanged, and the build must be clean with no remaining references to the old name. I would still add a small unit test for the helper that pins its result for null, for "", for a whitespace-only string and for a normal value. That records the semantics the new name promises, so a later change to the helper cannot quietly make the name wrong.